The proxy probe's delay check compares the sum of all round trips against the delay limit, not a typical round trip. A probe run with many packets therefore fails on a fast, healthy link just because the samples add up, and the result depends on how many probe packets are configured rather than on actual latency. For example, 200 quick replies fail a 10 ms limit. The delay limit should apply to the average round trip of the timed probes, so the number of probes no longer decides whether a proxy passes.

Today every timed reply adds its round trip to totalRoundTrip, and later the check compares totalRoundTrip directly with maxAllowedDelayMs. The comments even say so: 50 replies of 10 ms reach 500 and are held against the default limit of 750. With Proxy_NrOfProbePackets set high, the sum grows linearly with the count, so the check really measures packets times latency. That contradicts what a "delay limit" in milliseconds means, and it makes the outcome depend on configuration rather than on the network.

The fix is to divide totalRoundTrip by the number of timed samples and compare that average with the limit. I use PacketTimes.Count as the divisor, assuming it matches the replies that contributed to totalRoundTrip; I should check that it is not counting sent-but-unanswered probes. If it does count those, the average comes out too low. If PacketTimes is empty I take the average as 0 so there is no division by zero. That passes the delay check, but presumably other checks or the reply handling deal with a run that got no answers. I keep maxRoundTrip as the separate single-worst-case guard, so averaging does not hide one very slow reply. Integer division truncates, which is fine at millisecond resolution. The trace messages should report the average, and all three comments describing the sum should be reworded, including the summary comment about the three checks.

A test should pin down the case that used to fail. Set 200 probe packets with Proxy_ProbeMaxAllowedDelayMs at 10 and expect Connect to succeed. Under the old summing, local round trips across 200 probes would very probably exceed 10 ms in total. With averaging, they stay far below it.